The daily calendar "goal completed" scene looks up its child elements by tag names (hat image, date grid, date block text and outline, percent and button texts, and others) that the scene's own tag enum does not provide. It currently reads them through `ELEMENT_TAGS`. The scene should resolve every element it touches from the scene's own tag enum so it builds and renders correctly.

The scene code calls `ChildWithTag` with `ELEMENT_TAGS.EVENT_HAT_IMAGE`, `DATE_GRID_IMAGE`, `DATE_BLOCK_TXT`, `DATE_BLOCK_OULINE_INDICATOR`, `DATE_BLOCK_OULINE_BOX`, the percent texts, the button text and others. The tag enum beside it only has the `eSCDlyCalGoalCmpltd...` members, such as `eSCDlyCalGoalCmpltdDtDateBlockOutline = 12435`. I'll point the scene at `SCDailyCalendarGoalCompletedSceneTags` and add the names it reads to that enum. I'm not renaming every call site to the `e...` names, so the scene code stays readable. I'm also not using a shared enum, because that would mix this scene's tags with other scenes'.

Where an element already has a tag, such as the chef hat, star glow, button, date text and date block outline, I alias the existing member. That way the number can't drift. C# allows duplicate enum values, so this is fine. The chef-hats reward text, outline indicator, date grid image and the two percent texts get new values, 12300100 through 12300500. I still need to check that the layout data sets those tags and that nothing else already uses them. The "OULINE" spelling stays as it is because the scene uses it. A test should confirm that each lookup returns a non-null element of the expected type.